When a tutorial screen has been destroyed, showing a tutorial dialog on the remaining screen still produces a log message that "'TutorialScreen(Clone)' is inactive". A destroyed screen should say nothing at all, so the log stays clean and real warnings are not buried.

The tutorial test currently builds a single screen, runs the show-dialog command on its state machine, and checks the dialog text and visibility. It never checks what happens to a second screen that was created and then torn down. The message suggests that something still reaches the destroyed clone when the dialog is shown. Probably the screen hooks itself up through the injected container or a shared event and never lets go on destroy, and then it tries to act on an object that is no longer active. I still need to confirm where that hook lives. I would rather unhook the screen when it is destroyed than add an "is active" guard at the call site. A guard would hide the message, but a dead listener would be left behind.

For the test, I create the second screen the way the game does, by instantiating it and passing it through root.container.Inject. I destroy it and run one frame so the destruction finishes. Then I show the dialog on the first screen. The test should pin down two things. The live screen still shows "Place a cube here" with the dialog active. The log holds no "'TutorialScreen(Clone)' is inactive" entry. The later checks, where the dialog hides after 150 frames and the functionality toggle runs, should keep passing unchanged.